When a gallery item is opened, the choice between the plain item dialog and the loupe dialog checks the gallery type against the wrong set of values. Items with no special gallery type should open the plain description dialog, and every other type should open the loupe view.

In the item-dialog branch of GallerySystem, I take galleryData from ToGalleryData(data.ID). I then compare galleryData.GalleryType with ItemMan.ItemData.Gallery.NORMAL to decide whether to show the dia_1402 dialog through DialogSystem.Ins.CreateDialog and set _IsItemDialog. The GalleryType field on ItemGalleryData probably uses ItemMan.ItemGalleryType now, not the older ItemData.Gallery enum. If so, the comparison either fails to compile or compares values from two different enums. The fix is to compare against ItemGalleryType.None, the value that stands for "no special gallery type". I don't want to cast between the two enums, because that ties the check to how each one happens to be numbered. The comment above the check still says NORMAL, so I should reword it to match. I am also adding the System.Collections.Generic using, probably for collection code elsewhere in the file.

The edge cases are about which branch each item takes. An item whose gallery type is None must open the plain dialog with its icon, name and description and set _IsItemDialog to true. Every other type must go to the loupe dialog. A test should check both paths with one item of each kind. I still need to look for other places that compare GalleryType against the old enum.